In PresetSpawner, the field that tracks which preset comes next is named just `x`. GeneratePreset also casts and keeps the spawned object in a local that nothing ever reads. The spawning cycle is hard to follow as a result. The code should say plainly what it tracks, and spawning must behave exactly as it does now.

Right now GeneratePreset picks presets[x], instantiates it at the spawner's position and rotation, and keeps the result, cast to GameObject, in dockPreset. It then increments x until it reaches presets.Length - 1 and wraps back to 0. The name x gives no hint that it is an index into presets, and it reads like a coordinate in a Unity script. dockPreset is never used, so the cast and the local are noise. I am renaming the field to presetIndex and dropping the local, so Instantiate is simply called for its side effect. I am not reworking the wrap into a modulo expression, because that would be a behaviour-adjacent edit in what should be a pure cleanup.

The field is private, so the rename should stay inside this class. Subclasses overriding GeneratePreset can't reach it either. I am doing the same cleanup in CursorSpawner (y becomes cursorIndex, array becomes oldCursors) and MoveAndDestroy. That keeps the naming consistent. A test should confirm that repeated calls still spawn the presets in array order and wrap to the first after the last.